Several things misbehave in the main window. Items under the "My Archives" node are not matched by name. Auto-discovery rewrites https addresses into broken ones, and it mangles relative or root-relative feed links. It also reports a change even when no feed was added. In one layout branch the tree filter panel docks on the wrong side. Each should behave correctly.

The name lookup switches on the node caption and checks for "Archives", but the node is probably captioned "My Archives", so archive items never get a compare string. The discovery code adds "http://" to any address that does not start with "http:", which turns "https://..." into "http://https://...". For feeds that are not absolute, it joins the page address and the link with a slash. That is wrong for root-relative links like "/rss.xml", for "../" paths, and for pages whose URL ends in a file name. Building the result with new Uri(new Uri(strUrl), link).AbsoluteUri applies the standard resolution rules and covers all of these cases.

After each FnAddToMenu call for a non-absolute feed link, the loop also sets booModified to true unconditionally. FnAddToMenu already takes booModified by ref, so I will let it decide and drop the forced assignment. That way a duplicate feed probably no longer marks the data as modified. In the layout branch that calls FnAdjustWhenRight, panelTreeFilter should dock Left, not Right. Tests should pin down the archive lookup, https pages, root-relative and parent-relative links, duplicates not being flagged as modified, and the filter panel's dock side.